The reports that build activity lines still compare statuses, database kind, activity type and department against their own local enums (AddsLine.State, Adds.State, Reservations.LineStatus, Activity.eType, DefActivity.eDep) and against EldeTro.eWhichDB_t.eLocal. They should use the shared EldeTro definitions that the data-access layer uses, so that the reports build against the current EldeTro library and read row states the same way the database code writes them.

When a line is built, the report copies the activity status. On the local database it marks the line cancelled if the adds line, the adds header or the linked reservation is cancelled. When no activity exists, it falls back to a stay line taken from the reservation, with department BR, quantity zero and the room's sub-item name. All of these checks rely on report-side enums. The data-access code, for example cPaidSoFar filtering on bStatus = 1 and dsRoomsPaid on iLineStatus = 1, works with plain row states. The reports probably need to speak the same vocabulary, which appears to be EldeTro's eDbRowStatus_t and eActivityType_t, with eWhichDB_t's local member now called LocalDB.

I am switching to the EldeTro enums directly and not keeping local aliases. Aliases would let the two sets of values drift apart again. The cancelled checks become comparisons with eDbRowStatus_t.Deleted, and a line hit by any of the three conditions is set to Deleted. The occupancy report makes the same switch and keeps only eDbRowStatus_t.Active as confirmed, so both reports treat the same rows as gone. Its GuestRoom translation also moves from eLang_t.eEn to eLang_t.Esh. For the fallback line the type becomes eActivityType_t.LocationOnly. I am also putting that value into iDeptId, and whether it matches the department numbering the report groups by still needs a look.

The numeric values matter because they are cast to short and compared with stored columns. I still need to confirm that Deleted and Active match what the tables hold. A test should check that a cancelled adds line, a cancelled adds header and a cancelled reservation each mark the line Deleted on the local database, that the status is left alone on the other database kind, and that a reservation with no activity yields a LocationOnly line with quantity zero and the sub-item's name.